On the land appreciation tax form (061027), text typed into the remark column of the income schedule (return 061027018) is probably not written to the saved report, or not shown again on reload. Users would lose their notes, such as "预收款". The remark should persist through save and reload.

The existing test only checks that numeric fields like jmsePtzz and ysrxgmjmxsbb.fptzzmj3 survive PluginForms.Save and LoadReportData. Nothing covers a text cell, and the remark column of the income schedule is probably lost because its mapping to zrfdcsrmxsbb.hbxsqddsrbz only handles numbers, or is missing. The code that binds cell (1, 2) of return 061027018 to that field still needs a look, in both the save direction and the LoadReportData2UI direction, and the fix belongs there. Loosening how cells are read in general would risk breaking the amount cells.

The test should pin down the whole round trip. I set income.FindCell(1, 2).Text to "预收款", save, reload and check that hbxsqddsrbz equals that string. Then I clear the cell, call LoadReportData2UI, and check the text comes back from the data rather than lingering in the control. I keep it beside the existing save assertions so the numeric checks still run.